In three places in the signing module (the Potpisi path and two timestamping/end-signing paths), the code stores the signature element on the instance with an explicit cast to XmlElement, even though the local SignatureElement is already that type. The cast is redundant noise and the compiler or analyzers flag it. Please clean it up so these assignments read plainly, with no change to how signatures are built, appended to the Signatures document, or returned.

At each of the three spots, after the signature (and, in two of them, the EncapsulatedTimeStamp content) is prepared, the code assigns this.SignatureElement = (XmlElement)SignatureElement and then imports this.SignatureElement into SignaturesDocument and appends it to the document element. The local SignatureElement is probably already declared as XmlElement. If so, the cast is an identity conversion and does nothing at runtime. It only adds clutter and trips redundant-cast warnings. I should confirm the declared type of the local in each method before dropping the cast. If any of them were XmlNode or var of a wider type, removing the cast would not compile, and I would leave that one alone.

The fix is simply to assign the local directly in all three places. I could instead rename the local so it no longer shadows the property name, which would make this.SignatureElement versus SignatureElement clearer. That touches far more lines in methods this size, though, so I am not doing it here. Nothing else needs to change. The ImportNode call, the AppendChild, the AdditionalInfo messages and the SignedXmlContent assignment stay exactly as they are. Existing signing tests are enough. They should still show the same Signature element, including any timestamp, appended under Signatures, and the same OuterXml returned from the end-signing path.